The enum members for countries are being renamed across the project, for example TCountry.BG becoming TCountry.Bulgaria, alongside renames of operation types and other enums. This file still refers to the old Bulgarian country member. It has to use the new name so that it keeps compiling, and the Bulgaria-only unique sale number and fiscal serial handling must keep working exactly as before.

This file reads m_Config.Country in two places, and both are Bulgaria-only paths. The first is the unique sale number getter. It calls PrepareUniqueSerialNumber when the stored number is not 21 characters long, or when the first source document is an ecrFinalSale. The second fetches the fiscal printer serial. When m_FPSerialNumber is empty it asks m_FPPrint.GetFPSerial, or falls back to a default register when there is no printer. Both compare against TCountry.BG. Now that the enum member is Bulgaria, that comparison no longer compiles.

The fix is to point both comparisons at TCountry.Bulgaria and leave the logic alone. The mixed Or/And operators stay as they are, and so does TOperType.ecrFinalSale. Whether that member was also renamed still needs a check. Other places that compare against TCountry.BG also need a search and update. A test should confirm that a Bulgaria configuration still rebuilds the number for a final sale, and that other countries leave the serial empty.